The mail test in BusinessLayer.Tests only checks a student inbox that holds a single mail. It never checks that each mail in the inbox keeps its own attachment when a student has several mails from the same teacher. That is where attachment lists could get mixed up or merged between mails. The test should cover a student with more than one mail and confirm that each mail's attachment path belongs to that mail alone.

Today the test saves one "Homework" mail from the staff member to the student, with "files/ch2.pdf" attached. It then reads the "inboxstudent" list and calls Single() on it. From that one mail it checks StaffName and the single entry in AttachMentFileList. With only one mail, a mistake in grouping attachments by mail can't show up. If GetMailList attached every file path to every mail, or merged rows, the test would still pass. I want to save a second mail, titled "Test", with "files/test.pdf", before the inbox is read. Same branch, same sender, same recipient, same SendBy, IsActive = 1.

Once the inbox has two mails, the bare Single() would throw, so I'll select by Title instead: Single(m => m.Title == "Homework") for the existing checks. Then I'll add a check that the "Test" mail's AttachMentFileList holds exactly one entry, whose FilePath is "files/test.pdf". Using Single on both the mail and its attachments pins down three things: each title shows up once, each mail has exactly one attachment, and it is the right one. Selecting by title, rather than by position, keeps the test independent of the order GetMailList returns. The teacher-inbox and no-recipient checks stay as they are. Only the test changes; if the new check fails, the cause is probably in how GetMailList builds the attachment lists, and that code would need a look.